Two pet features only work on the client side today. Locking a skill in the skill pack flips the cell's lock, but the server is never told. Opening the pet feeding (fuse add) window never asks the server for that pet's current slots and progress, so the window stays empty until the player buys a pill. The skill lock and the feeding window's data request should both reach the server. When the server replies with the pet's feeding progress, the window that is open should show it. Until this works, locks don't persist and the feeding window shows stale or missing progress.

In CutePetProxy, sLockPetSkill(int index) and sGetFuseWindowData(long petId) both have empty bodies, so the calls their windows make do nothing. The class summary even says nothing sends the lock or fusion data requests. No listener exists for a 51405027 reply either. The only way PetFuseAddWindow currently gets combine_value and total_value is the bought pill's reply, which is a Proto51400522. So the need is two outgoing messages and one incoming handler, plus updating the summary so it lists what still goes unsent: skill list, comprehend, skill pack, fuse all and skill move.

For the sends I'll follow the pattern the other requests use: build Proto11405013 carrying the index and Proto11405027 carrying the petId, then call con.sendMsg. Both proto classes have to be added alongside the existing Proto11405022. The lock request carries no lock state, only the index. The skill pack cell has already flipped its own copy, so the proxy doesn't track or echo the state back. I'll note that on the method.

For the reply I'll register rFuseWindowData on "51405027" in the listener block and add a Proto51405027 with combine_value and total_value. I could add a second setter on PetFuseAddWindow that takes the new message. Instead I'll copy the two values into a fresh Proto51400522 and pass that to the existing SetData. That way the window's display path stays the single one the pill purchase already uses. The risk is that SetData may read other fields of Proto51400522 beyond those two; those will sit at their defaults, which SetData probably handles, but it still needs a look. Like the other handlers, the reply returns early on a nonzero error code. It also skips the window when PetFuseAddWindow.instance is null, since the reply can arrive after the window closes.

A test should check three things. The lock send carries the exact index and the data request carries the petId. A 51405027 reply with known values reaches SetData with those combine_value and total_value. Error codes and a closed window are ignored without throwing.